Opening the properties of an audio file that no longer exists on disk currently fails, because the file size cannot be read. The properties should still show, with the Size row left empty and the other rows, such as Filename, filled in as usual.

GetValues builds the row values for one file. The tag values are already left blank when no tag can be read, and the duration is blank when the file can't be opened as a stream. The size is the odd one out: it is always computed from new FileInfo(strFilename).Length. For a missing file that throws, probably FileNotFoundException, and the whole properties form fails instead of showing the rows that are still known. So the size needs the same tolerance the other rows have.

I'll guard only the size with File.Exists and leave strValues[8] at its default when the file is gone. I'm not wrapping everything in a try/catch, because the other rows already handle their own failures, and a broad catch would hide real errors. I'm assuming GetTypeFormat copes with a missing file. That still needs a look, but the form's construction in the test would catch it if it doesn't. The row display probably turns the null into an empty string. I'll also update the summary comment to mention the size. A test should open frmAudioProperties on a path that doesn't exist and check that Size is "" while Filename still shows the path.